When a dialog opens over the main property grid while a cell is still being edited, the typed value is not committed, so the dialog works from stale data. Only the column formula dialog handles this today. Every dialog opened from the main form should see what the user just typed.

Right now the column formula handler calls propGrid.EndEdit() itself before dialog.BindGrid(propGrid) and RunDialog. Every other dialog goes through RunDialog with nothing that ends the edit, so a half-typed cell value probably stays in the editing control and is not visible to the dialog. I could copy the EndEdit call into each handler, but RunDialog is already the single entry point that every dialog passes through. It also owns the existing behaviour around an error ending the program. Ending the edit at the top of RunDialog covers every current and future caller at once.

I also move the call out of the column formula handler. The edit is still ended before ShowDialog, but now after BindGrid. That should be harmless if BindGrid only keeps a reference to the grid, though I still need to check that it does not read cell values right away. I'll extend the summary comment to state the new guarantee. A test should open each dialog while a cell is being edited and check that the dialog sees the typed value.